The main menu UI object built in the scene setup has no references of its own to the level list container and title, the credits panel and its texts, or the achievements panel, container, title and back button. Those references currently go only to the scene context. The menu UI needs them wired directly so it can drive these panels.

Right now the setup builds the levels, credits and achievements panels and hands them to MainMenuSceneContext via Add with named tuples. On the ui component itself, Engine.Set only fills achievementItemPrefab and cancelAction. So the menu UI's fields for the level button container, the load-level title, the credits panel and texts, and the achievements panel, container, title and back button are probably left unset. Any code in the UI that touches them would then see null.

I'll put the field-name and value pairs in one array of (string, object) tuples and loop over it with Engine.Set, rather than writing nine separate calls. The field names must match what the UI type declares. Whether those fields exist or are being added elsewhere still needs a look. The same objects stay passed to the scene context, so both hold references. A test should check that every one of these fields on ui is non-null and equals the object built here.